When no marital status is picked in the radio list and Save is clicked, every selected employee gets a marital status of -1 written to the database. That overwrites valid data with an invalid value. Saving with nothing selected should leave the employees unchanged.

Right now ButtonSave_Click loops over EmployeesDataAssignmentIdsSelected and, for each employee it finds, assigns ASPxRadioButtonListMaritalStatus.SelectedIndex to MaritalStatus. It then calls Database.UpdateEmployeeDto. The existing comment even admits that with no selection the index is -1 and that -1 gets stored. So a careless click corrupts the status of every selected employee. Since the stored value is the list position, -1 does not match any valid status.

I'll put a guard at the top of the handler that returns early when SelectedIndex is below zero. That way the loop and the database calls never run. Checking inside the loop would give the same result per employee, but it would re-test the same condition for each one. I'll also update the comment so it says nothing is written when nothing is selected. The dependence on items staying in order 0 to 5 stays as it is. The handler now returns silently with no message to the user; whether some feedback is wanted still needs a look. A test should confirm that a save with no selection leaves the employees' MaritalStatus unchanged and makes no UpdateEmployeeDto calls. It should also confirm that index 0 is still written.